Programs built with the CIL backend do not call some things the way the interpreter does. A plain runtime function such as disp, which is neither overloaded nor variadic, is called by name through the engine and is not reliably found. A replacement installed for it, as in silent mode or under the debugger, should still win. Calling a local variable that holds a function or a type value also goes down the wrong path. Compiled programs should print, call and construct exactly as interpreted ones do.

Today the call emitter sends every runtime library function to ce.FunctionCall with its name and argument count. For overloaded or variadic functions that is right, since the engine dispatches them. A single-signature function like disp probably never lands in the reduction table, because the runtime binds it by name, so the lookup by name is the wrong route. The interpreter instead checks the reduction engine for a replacement keyed by name and arity, and falls back to the bound method. I want the emitted code to do the same. When overloads is empty, the code pops the arguments with es.PopValue, tries RuntimeReductionEngine.FunctionCall with a QFunctionKey. If that declines, it calls the method on var.efd.boundMethod.DeclaringType directly, pushes the result, and releases each argument in a finally block. Overloaded functions keep the existing path. The format braces need double escaping, because the string passes through String.Format twice.

The two earlier conditions test InputArgument where they should test Variable. In the second one InputArgument even appears twice. So a local variable holding a constant type value is not treated as a constructor call, and a variable holding a function is not called indirectly. Changing those tests to Variable fixes both.

Other work goes with this. The runner needs the runtime imported into the engine before run, so it creates a DirectInterpreter the way the executable's Main probably does. Only then can silent-mode overrides land in the table. A test should run disp in silent mode and confirm the override is used. It should also call disp normally and check the output, call a function stored in a local variable, and construct an object through a type held in a variable.